Dialogs built on the shared dialog form do not close when the user presses a plain Cancel, Ok, Okay, Close or OK button. Only the Auto buttons close them, so every form has to handle these itself, and many don't. On Mac, the window that opened a modal dialog also stays disabled after the dialog closes. These buttons should close the dialog with the right result, and the owner window should be usable again.

Right now MyDialogButtons_OnClick closes the form only for the four Auto ids. Every other id goes to OnDialogButton, and the base version of that method is empty, so the form stays open. I will make Cancel, Ok, Okay and Close close the form right there in the click handler. Cancel sets DialogResult.Cancel and the others set OK. That way forms that add their own buttons, like the scene list's add button or the option list's Add, get only those extra ids in OnDialogButton. OK is different, because some forms read their inputs when OK is pressed. So OK still reaches OnDialogButton first, and only the base implementation closes the form with DialogResult.OK. A form that overrides OnDialogButton and doesn't call base keeps full control of OK. One risk: any existing override that reacted to "Cancel" or "Close" itself will stop receiving those ids. I still need to check those overrides, and also check callers that compare results, like the ones expecting Import or Yes.

ShowDialog sets DialogResult.Cancel before showing and returns DialogResult afterwards. Under Mono the modal owner is left disabled once the dialog closes. So when Tools.IsRunningOnMac is true and NewForm is not null, I set NewForm.Enabled back to true after base.ShowDialog returns.

Tests should check the following:
- Cancel closes the form and returns Cancel.
- Ok, Okay and Close close it and return OK.
- OK with no override returns OK.
- A custom id still reaches OnDialogButton and leaves the form open.
- On Mac, the owner is enabled again once the dialog closes.